When an inspector starts an appointment from My Appointments and goes straight to the report, without ever opening the property, the finished and signed report is not published. It only reaches the server if the property's reports list already happens to exist. Every finished report should be published to its own property right after signing, however the inspector got to it. Otherwise the office never sees the work, and later flows such as the wear-and-tear reference chooser run on stale report lists.

When an appointment starts, the code fetches the property, creates the report view model and sends the tab message for the appointment type. The reports view model is created only in the WearTear branch. That view model is also what hears a report being finished and publishes it. So for an inspection or check-in started from an appointment, nobody is probably listening when the report is signed, and nothing syncs. Even when it is listening, the publish calls `Sync.SyncToAPI(ThisProperty.UUID.Value)`. The comment there says `ThisProperty` must have a UUID. With no property opened it is probably unset, or it points at some other property.

I will create `ViewModelLocator.ReportsViewModel` ahead of the switch, for every appointment type. In both publish paths I will sync `arg.PropertyUUID`, the finished report's own property, rather than `ThisProperty`. Tying the sync to the report is better than trying to keep `ThisProperty` current from the appointment path. The report already knows which property it belongs to, and the banner path still behaves as before. The publish still ignores the response, and I leave that as it is.

The test should start the inspection (`START#2`) right after the appointments list, fill in one item and sign. It should then poll the API until the property's reports include an `Inspection`. Only after that should it open the wear-and-tear appointment. The chooser leaves out the latest report, which is now the inspection, so it should list CheckOut (dated twenty days after check-in) and then CheckIn, plus Cancel. It should show the same options from the property's reports banner. That pins down both the publishing and its effect on the reference list.